The player-driven integration tests each pull apart the player's output in their own way. Some split on "[Player] screen" and keep everything after the marker, including later log lines. Others cut each chunk at the next "\n[". PauseTests keeps only the indented lines. Some tests collect "[Exception]" lines and others only check that the text is absent. As a result, a "does not contain" check on a screen can pass or fail because of unrelated log noise. I want every test to read screens and logged exceptions the same strict way, so that assertions reflect only what each screen actually printed.

Right now PopupTests carries its own Exceptions helper, a Regex over "\[Exception\].*". It also slices screens in two different ways within one class. The logout test splits on "[Player] screen" and then removes everything from the first "\n[" onward. The connection-failure and event-over tests split with no trimming at all, so screens[1] runs on through every later log line up to the next screen. That matters for negative checks. When screens[2] must not contain "PopupGenerico" or "COINS X 200", a log line printed after the screen command but before the next one can decide the result. The trimmed variant has its own weak spot: if no "\n[" follows the last chunk, IndexOf returns -1 and Remove throws.

PauseTests already has the cleaner definition. It splits on the marker, drops the marker's own line, and takes lines only while they start with two spaces, the indentation of the screen dump. That is exactly "what the screen printed". I want it shared, next to Run on PlayerRun, as PlayerRun.Screens. The same goes for Exceptions, so tests across the project stop mixing Regex-based lists with Does.Not.Contain("[Exception]") checks. The list form is better because a failure message shows which exception lines appeared. It also lets the connection-failure test assert the exact single expected line, "[Exception] System.Exception: 503 Service Unavailable".

I am choosing the indented-lines definition over the "\n[" cut because it does not depend on some log line following the dump, and a missing one cannot make it throw. The trade-off is that anything the screen command prints at column zero is lost. Those lines are probably log output rather than tree content, so that seems right. Index 0 stays the preamble before the first screen and real screens begin at [1], so existing index usage keeps working.

One check does need the unsliced text: the logout test's Application.Quit assertion looks at everything after the last "[Player] screen". It already uses output.Substring on that marker, not the screens array, so it is unaffected. The logout test's count of 5 still holds, because the split count does not change. Other assertions such as "picked ..." and the OpenURL line already run against the whole output.

Other files need the same switch: PauseTests loses its private copy, and NoticeTests, FusionTutorialTests, CinematicTests and GateTests move to PlayerRun.Screens and PlayerRun.Exceptions. PlayerRun gains a System.Text.RegularExpressions using, and test files drop System.Linq and Regex imports they no longer use. Some tests need a second look after tightening. A positive Contains on a screen can now fail if it relied on text that is really a log line rather than indented tree output. NoticeTests' Does.Match on the InGameNoticeTile pattern is one example, and its \s+ must now span the joined indented lines.

The tests themselves are the check. Each screen assertion should now fail if the named element is not part of that dump, whatever the log around it says. The exception assertions should fail with the actual list of exception lines. Running the whole player suite once after the move shows whether any positive assertion was leaning on log text.